When colour filtering is on, the line reader strip leaks GDI bitmaps. Each time the pointer moves, the screen capture thread takes a new desktop shot, and the strip makes its own copy of that shot to filter. The old shot and the old copy are both left for the finaliser, so memory and GDI handle use grow steadily during normal reading. The bitmaps that get replaced should be released promptly, and the strip must never read a shot while it is being released.

The capture thread's loop replaces `_bmpScreenShot` with a new result from `AppCaptureScreen.GetDesktopImageXY` whenever x or y has changed since the last pass, and never disposes the old bitmap. A comment there even says so. On the strip side, when the system is not XP, the code sets `_bmpMagnifierCaptureFromDesktop = new Bitmap(screenShotClassInfo.BmpScreenShot)` and overwrites whatever capture was there before, again without disposing it. That gives two leaks per pointer move. I can't just call Dispose in the thread, because the UI thread may be halfway through `new Bitmap(BmpScreenShot)`. If the source is disposed during that copy, it throws ArgumentException.

I'll use the screenshot operations object itself as the monitor. The thread takes the new shot, swaps it in and disposes the previous one inside `lock (this)`. It skips the dispose when the previous shot is null or is the same object. The strip copies `BmpScreenShot` inside `lock (screenShotClassInfo)`. That one lock covers both sides without adding a new lock field. I also want to check the result of `ApplyFilterToBitmap`: if it returns a different bitmap, the copy going into it may need disposing too.

The strip disposes its previous capture once the copy is made, and it does this outside the lock so the thread doesn't wait on it. The test should turn on colour filtering and move the pointer until the thread's shot matches the strip's size. Then it grabs the current shot, moves the pointer and grabs the strip's copy, moves the pointer again, and checks that both are disposed. A disposed image throws ArgumentException from Width, so that can serve as the check. The test should also switch filtering off afterwards, including in the finally block, so other tests aren't affected.